The line-versus-box intersection test in the mass spec plot code reports false hits. When a line's extension crosses a box edge outside the segment's own extent, or crosses outside the box itself, it still counts as overlapping. Only genuine crossings should count, so that label and peak collision checks stop misfiring.

For a sloped segment, the method computes the y where the line's extension meets testBox.Left and testBox.Right, and the x where it meets testBox.Top. It then checks those values only against the segment's own bounding range (lowY..highY, lowX..highX). That confirms the point lies on the segment's range, but not that it lies on the box edge. A line can hit x = testBox.Left at a y far above or below the box and still be counted. Also, the x at which that y was computed is never checked against the segment's x-range, so the extension beyond the segment's endpoints slips through.

I'm making each check require both conditions. The edge coordinate, or for the top edge the computed x, must fall within the segment's lowX..highX. The computed coordinate must fall within the box's span on that edge: Top..Bottom for the left and right edges, Left..Right for the top edge. This keeps the existing structure rather than moving to a general segment-clipping routine. Tests should cover several cases: a segment whose infinite line crosses the box but whose endpoints stop short, which should be false; a segment passing beside the box within its y-range but missing it, also false; and real crossings through the left, right and top edges, each true. I'll also consider whether a bottom-edge check is needed. It probably isn't, if a line entering through the bottom always leaves through another edge the method already tests, but I want to confirm that.